The data layer's status for a bad argument goes by two names. The order-list business code (frSefareshatListComponentStatus) calls it OperationStatus.InvalidArg, and the BLL.Pay classes call it OperationStatus.IncorrectAruments, which is also misspelled. Both business-layer enums already call the same case InvalidArgument. Every switch that maps a data-layer status to a business status should use one correctly spelled name that matches the business-layer name. The mapping behaviour must not change: a bad-argument result from the data layer must still come back as InvalidArgument.

Throughout this class, each method calls into the data layer and then switches on the returned DALC.LIB.GeneralDAL.OperationStatus. It sets act to the matching frSefareshatListComponentStatus value: ErrorInConnectionString maps to ErrorInConnectionString, and InvalidArg maps to InvalidArgument. The same switch is repeated in more than thirty places in this file. The BLL.Pay classes do the same job against BLL.LIB.GeneralBLL.ComponentStatus, but there the data-layer case is written IncorrectAruments. So one idea, "the caller passed a bad argument", has two spellings at the data-layer level, and neither matches InvalidArgument, the name the business layer uses in both of its enums.

The cost is mostly confusion, not a runtime fault. Someone reading a Pay mapping and then this file cannot easily tell whether InvalidArg and IncorrectAruments are the same status. The misspelling also spreads every time a mapping is copied. The fix is to settle on a single data-layer name, InvalidArgument, so that each case reads as the same name on both sides of the mapping. Before I commit to that, I need to check the OperationStatus enum itself. I have to be sure the two old names really refer to one value and were not two separate members with different numeric values. If they were separate, merging them could change which branch some caller reaches.

I could keep the old names as aliases on the enum next to the new one so that nothing else has to move. I'd rather not. Aliases keep both spellings legal and searchable, and in a few months the codebase would have three names for the same thing instead of two. A straight rename makes the compiler find every stale reference. That matters here because the same switch is copy-pasted so many times, and a missed case would be easy to overlook by eye.

That repetition is also the main edge case. In several Pay methods the default branch also returns InvalidArgument. If a renamed case were somehow dropped, the result would still look correct for a bad-argument status, and the mistake would be hidden. In this file I need to check what each switch does in its default branch before I assume the same masking applies. Either way, the rename has to cover every switch, not just most of them. It also has to cover anything outside these switches that compares against the old names, such as logging or UI code that reads the data-layer status directly, which still needs a look.

The rename touches the enum definition in DALC.LIB.GeneralDAL and every data-layer method that returns the old value. It also touches this file and each BLL.Pay mapping. Comments that mention the old names need updating too. At least one Pay comment describes IncorrectAruments as the data-layer name, and it would be wrong afterwards.

A test should make a data-layer call return the invalid-argument status, through a stub or a call with a deliberately bad argument. It should then check that a method in this class yields frSefareshatListComponentStatus.InvalidArgument and that a Pay method yields ComponentStatus.InvalidArgument. To avoid the masking problem, the test should also confirm that a different status, such as ErrorInConnectionString, still maps to its own value. Then a passing result shows the switch really matches the renamed case and is not just falling through to the default.